The tests that run the launcher's Main as a second copy each prepare their own temporary data folder (XDG_DATA_HOME) and restore the journal, language preference and working directory afterwards. That isolation is tied to the "second copy" scenario, so new tests that need the same clean data folder for other actions cannot reuse it. The isolation should be reusable by any test in this collection, and the collection's documentation should say clearly that each test gets its own data folder and that the tests run one at a time.

Today CommeSecondeCopie does two jobs. It creates a temporary subdirectory and points XDG_DATA_HOME at it. It saves Logger.Courant, Localizer.Preference and Environment.CurrentDirectory, and restores everything in a finally block. Inside the try it optionally applies a language preference, calls Program.Main([]) and then runs the verifier. The setup and teardown are knotted into the one scenario, so any other test needing a fresh data folder would have to copy about a dozen lines of fragile save and restore code.

I'll move the setup, try and finally into a private static DansUnDossierDeDonnees(Action). CommeSecondeCopie then passes its existing body, the preference handling, the Main call and the verifier, as a lambda. The restore logic stays as it is in the finally block, so behaviour doesn't change. What matters is that restoration still happens when the action throws, and that XDG_DATA_HOME goes back to its previous value, null included. Because these tests mutate process-wide state, the collection must keep DisableParallelization = true. I'll expand the collection summary to state the per-test data folder and the one-at-a-time rule. The existing MainDuLauncher tests should pass unchanged, which shows the refactor keeps behaviour.